The payroll UI tests never exercise the tax office files. The "لیست مالیات" report's disk button opens the monthly tax list and then writes the WK, WP and WH files, and nothing checks that they carry the right persons, national codes and per-person tax. We need an end-to-end test that runs the month's payroll for two people and checks the saved list and the three files. Separately, the personnel filter test puts its Person_Filter entries in the control database, but the payroll queries read those tables from the fiscal-year database. It should write where they are read.

Today the `Filters` helper opens `frmPayGadavel` for Person_Filter1 through 3 with `GadavelControlDataBase.DataBaseCtl`. Those filter tables are joined by the payroll queries in the fiscal-year database. So the entries the test makes land in a database those queries probably never touch. The test can pass while the join it is meant to feed stays empty. I will switch it to `DataBaseSalMali` and correct its comment to say the tables belong to the fiscal year.

The tax list work needs several pieces that exist only inline. The tax-table setup sits inside the tax-table test body, against contract type 946. The new scenario needs the same table, with the monthly method, the 240,000,000 exemption and the 10%/15% brackets, for its own contract type 953. I will move that block into a `TaxTable(Form, int)` helper. The existing test calls it with 946 and then goes on reopening and asserting as before. A `TaxTable(int)` overload opens "ضرایب مالیاتی", sets the month and delegates.

The tax files need each person's national code and post. Those are entered on the "مشخصات عمومی" and "اطلاعات شغلی" forms. Both forms carry several `PayLabelAndComboBox` lookups whose tables live in the fiscal year, and saving probably fails or writes empty columns if those lookups are left unset. I don't want to name every box on each form. Instead I will reflect over the form's fields of that type and keep only those whose `CurrentGadavelControlDataBase` is `DataBaseSalMali` and whose `NameField` is not empty. For each one I add code 9 through the same editor the filter test uses, reload the box and select that entry. That mirrors the filter helper and also keeps working if a form gains a lookup. One edge case matters: two boxes may share a table, which makes code 9 go in twice. The editor refusing a duplicate would surface through `Run`'s error list, so I should check `frmPayGadavel`'s behaviour on an existing code.

The test itself builds the month. It creates two persons under 953, adds their general and job info and the tax table, then decrees of 40,000,000 and 30,000,000 with full work time, and calculates. Then it opens the "لیست مالیات" report. Its disk button opens a new MDI child, which I find by diffing `MdiChildren`. In that list I set the year 1405, month 1 and office 953 and load it. I assert the head count 2 and row 6 at 3,500,000, the sum of 2,500,000 and 1,000,000. Row 9, the tax due, is something the payer types in, so the test sets it before saving. The list's own disk button opens the files form. I point its three file boxes into a temp folder and press OK.

The test should pin down three things. First, the saved `tbl_pyMaliatListPardakhty` row for office 953 holds 2, 3,500,000 and 3,500,000. Second, WK starts with 1405, 1, 3500000. Third, WP and WH list both persons in order: in WP the national code, name and personnel code sit at positions 2, 3 and 6, and in WH each line has the national code first and the person's tax last. I am assuming comma-separated lines, which the export format must confirm. The temp folder is deleted at the end.

While I am there, the preceding test already writes into a temp folder, and it already has its own `Directory.Delete` cleanup.